In the `Minus` class the private field holding the amount is named as if it were a string, although it is a `decimal`. Elsewhere the class uses name prefixes that match the type: `i` for int, `d` for DateTime, `en` for the enum, and `s` for the string notes. The amount field breaks that pattern. The constructor parameter for the amount is also just `s`, which says nothing about what it holds. Please give both clear names that follow the class's convention. Nothing about how amounts are stored, read or written should change.

The class keeps its state in private fields with type prefixes: `iKadID`, `dOtMesec`, `enTipMinus` and `sBelejki`. The amount is declared `decimal sSuma`, so its `s` prefix wrongly marks it as a string next to the real string `sBelejki`. The first constructor takes the amount as a parameter called `s`, which gives no hint of its meaning. The second constructor, which takes `ns` and `mesec`, copies `ns.suma` into the field. The public `suma` property reads and writes the field. The insert and the update both pass it as the `@suma` parameter.

I will rename the field to `fSuma`, with the `f` marking a numeric amount, and rename the constructor parameter to `suma`. I am leaving the public property name `suma` alone, because that is the part callers see. Because the field is private, the rename stays inside this class. I will change every place that uses it: both constructors, the property getter and setter, and the two `AddWithValue("@suma", ...)` calls. I am not adding a new property or a wrapper. The goal is only clearer names, and changing more would widen the change without any benefit.

One detail needs care. Once the parameter is called `suma`, inside the first constructor that name hides the property of the same name. So `fSuma = suma` assigns the parameter's value, which is what I want. That is only correct because the field has a different name from the parameter. The parameter rename could matter to a caller that passes the amount as a named argument `s:`. That is probably not done anywhere, but I should search the project for it, and the build will flag any such call.

There is no intended change in behaviour. A test should confirm that a `Minus` built with a given amount returns that same value from `suma`. It should also check that building one from an `ns` object copies `ns.suma`. Finally, it should check that the insert and update commands still bind that same decimal to `@suma`.